The third page of the manual post form's page control carries a meaningless placeholder name, TntTabSheet1_2, even though it holds the sequence list frame. Next to ListTabSheet and DetailTabSheet, this makes the form's code hard to read. Anyone who wants to switch to the sequence list page has to guess what the field refers to. The page should get a descriptive name that says it is the sequence list page, consistent with the other two tab sheets. The form's layout, page order and runtime behaviour must stay exactly as they are.

The form's page control, VPageControlWithoutTabs1, holds three TabPage fields in this order: ListTabSheet, DetailTabSheet and TntTabSheet1_2. The first two are named after their content, but TntTabSheet1_2 looks like a leftover default name. It hosts VManualPostSequenceListFrame1. The designer code declares the field, creates it, suspends and resumes its layout, adds it to the page control, and configures it: it registers a null action through ActionList1's SetAction, adds the sequence frame, and sets location (4, 22), size (667, 399), TabIndex 2, Name "TntTabSheet1_2" and Text "TntTabSheet1".

The only problem is the identifier, so I'll rename the field to SequenceListTabSheet. That matches the ListTabSheet and DetailTabSheet pattern and names the frame it holds. Every occurrence in this file changes together: the public field declaration, the constructor call in the initializer, the SuspendLayout and ResumeLayout calls, the Controls.Add on the page control, the section comment, and the property block including SetAction. I'll also change the Name property string to "SequenceListTabSheet", so the runtime control name agrees with the field, just as Name matches the field for the other pages.

I'll keep the Text property as "TntTabSheet1". The page control runs without tabs, so the caption is probably never visible. Changing it could also affect FormTranslator if that component keys on text, and I'd rather keep this a pure rename. Location, size, TabIndex and the Add order stay the same, so the page still sits at index 2 and the page order does not move. ActivePageIndex stays 1.

The risk is other code. The field is public, so code elsewhere in the project may refer to TntTabSheet1_2, for example to switch the active page to the sequence list. That would stop compiling, and I need to search the whole project for the old name and update any use. A failed compile here is helpful, because it catches every typed reference.

Any lookup by the string name is harder to catch. Something like Controls.Find, a translation resource, or persisted form settings keyed on "TntTabSheet1_2" would silently stop matching once the Name property changes. FormTranslator in particular still needs a look to see whether it keys entries by control name. If it does, its stored entries for this page need the new name too.

For verification, I'll build the project, open the form, and confirm three things: the page control still has three pages in the same order, the sequence list frame still sits on the third page, and switching to that page still shows VManualPostSequenceListFrame1. A small test could build the form and assert that the page at index 2 of VPageControlWithoutTabs1 is SequenceListTabSheet, that its Name is "SequenceListTabSheet", and that it contains VManualPostSequenceListFrame1. That test would pin down both the rename and the unchanged layout.